The store tests leak state between one another. IAPManager fills its static package lists and store controller once per process. A later test's store manager therefore inherits the data of an earlier test instead of starting fresh as it would in a new game session. That makes the tests order-dependent.

IAPManager keeps static dictionaries: coinPackagesV2, coinPackagesV3, miniStoreCoinIds, bubblePopIapIds and subscriptionPackages. It also keeps a static m_StoreController. In the player these are filled once because the store starts once per process. The test host runs many tests in one process, so whatever the first StoreV3Tests case loads is still there for the next. If the lists are filled only when empty, the next case sees stale entries. Tests stop being independent.

I want a per-test teardown hook. Part5BundleTest.Dispose already resets the asset bundles, so I give it a virtual CleanUp that runs before base.Dispose. StoreV3Tests overrides it to clear the five fields through reflection, since they are non-public statics. It also nulls m_StoreController via Part5Fixture.SetStatic. I clear the dictionaries in place rather than replacing them, because the fields may be readonly. Each test should begin with empty lists and no controller, whatever order the tests run in.